In the chart hashing routine, `headerBytes` is declared at the top of `Hash` and only assigned much later. That makes the method harder to read than it needs to be. Tidy it so the variable is declared where it is first given a value. Every hash it computes must stay exactly the same, since stored hashes depend on it.

Right now `Hash` declares `byte[] headerBytes` next to the `StringBuilder` before anything is built. It then appends the NUL, `HashVersion` and the rest of the header, and only afterwards assigns `headerBytes` from `Encoding.UTF8.GetBytes(header.ToString())`. The early declaration does nothing. The variable is not used between those two points, so a reader has to scan the whole method to confirm it is untouched. I want to fold the declaration into the assignment. This belongs with the other small cleanups going in at the same time, such as dropping redundant casts, qualifiers and parentheses.

The change is purely about scope. The header content, the encoding, and the order of chart bytes first and header last all stay the same, so every hash should come out identical. That matters because a changed hash would mismatch stored ones. A test that pins `Hash` for a fixed chart byte array and `SongIni` against a known digest would confirm nothing drifted. It probably already exists and just needs a look.